The error reported when a table exists in the knowledge base but not in the database leaves a raw "{1}" placeholder where the database should be named, or fails to format at all. The message should name the database/DBMS so users can tell which target is missing the table.

The resource string TableExistsInKBButNotInDB reads "Table {0} exists in the knowledge base but does not in the DB {1}", with two placeholders. The generated helpers FormatTableExistsInKBButNotInDB, both the Culture overload and the IFormatProvider overload, take only arg0 and pass just that to string.Format. The task code that loops over parentIter also calls string.Format with only tableKey. Calling string.Format with a {1} index and a single argument probably throws a FormatException rather than printing anything useful, so the report breaks exactly when it matters.

I won't trim the resource text to one placeholder, because the DB name is the useful part. Instead I give both helper overloads a second parameter, arg1, and forward it. At the call site in the task I pass m_CurrentDBMS as the second argument. Any other callers of these helpers will need to be checked, since their arity changes. A test should format the message with a table key and a DBMS value and assert that both appear in the output, and that no exception is thrown.